Building a `SqlGeneralColumn` is clumsy and error-prone. Callers pad arguments with `null` for a table or alias they don't have. The bare two-string form doesn't make clear whether the second string is an alias. The constructors should be tidied so every call site states its intent unambiguously.

The change-tracking query here builds its select list with the two-string `SqlGeneralColumn("min_valid_version", "MINIMUM_VERSION")`, relying on the second string being read as an alias. Elsewhere, callers build columns with a `null` placeholder for the alias or table just to reach the value-expression overload. I am reshaping the overloads so that a table-plus-name-plus-value form and a name-plus-alias-plus-value form exist without padding. Once that is done, the bare two-string call probably no longer resolves, or no longer means name-and-alias. So at this call site I switch to the three-argument name, alias, value form, passing `null` as the value expression. That spells out "plain column with an alias" rather than leaving it to a shorter overload.

Other callers need the same treatment. The flashback-archive queries use the same two-string pattern. Sites passing `null` as the alias drop it. One site declares its variables as `SqlColumn`. I still need to check that a `null` value expression is handled exactly as before, rendering a plain column reference. A test should pin down that the change-tracking select still emits `min_valid_version` aliased as `MINIMUM_VERSION`, next to the `CHANGE_TRACKING_CURRENT_VERSION` formula column.